Call sites of InstantiateExtension.InstantiateLayered still cast its result to GameObject with "as GameObject" or "(GameObject)". The casts are noise now that the helper hands back a GameObject. They should go, so spawn code reads cleanly and consistently across attack, effect and chip scripts.

In VulcanBehavior, both branches of the invulnerability check spawn the "Prefabs/Attacks/dmg" prefab through InstantiateLayered. Each then tacks "as GameObject" onto the result before calling BustershotBehavior.spawn, once with enemyLoc and once with enemyLoc plus true. The helper probably returns GameObject already, so the cast does nothing except hide any future change to that return type.

Removing the cast is the whole fix here. It keeps the branching, the prefab path and the spawn arguments exactly as they are. The same pattern shows up in RollChipBehavior, MiniBomb, RushBehavior and GUIBehavior, where it is the "(GameObject)" cast on the layer overload. These need the same cleanup, and any other callers in the project still need a look. I should confirm that every InstantiateLayered overload really returns GameObject, or these assignments won't compile. No runtime behaviour should change, so a successful build is the main check.